Several spots in the game code wrap values in explicit float or int casts that do nothing, such as where each snail's collision size is computed. The casts clutter the arithmetic and hide what it really does. They should go, with no change in behaviour, sizes or scoring.

When each snail is created, _SnailSize is set from its BoundingShape.Bounds: Width plus X, and Height plus Y. Each sum is wrapped in a float cast before it goes to the Vector2 constructor. If Bounds holds integers, the constructor's float parameters convert the integer sum implicitly. If Bounds holds floats, the cast does nothing. Either way the value is the same, so I can drop the cast. I keep the addition as a single sum. Casting each operand on its own could change the result for large values, because the add would then happen in float. Precision is also unchanged, because the conversion to float still happens after the integer add.

The same cleanup applies elsewhere. My main worry is division. In expressions like Resolution.X / 2 or Resolution.X / (TotalBubbles + 1), the old cast wrapped the whole quotient. That means it was already integer division if those are ints, and removing the cast keeps that. I must not move a cast inside a division, because that would quietly change the numbers. The enum comparison in AnimationFinished can compare AnimStatus values directly instead of through int casts. A test should check that _SnailSize still equals width plus X and height plus Y, and that the bubble and score positions come out the same.